Recalculating an employee's days piles up duplicate exceptions: every pass re-adds the same exception type for the same day, so the exceptions screen fills with copies. That screen also fails to show exceptions properly. It expects the exception's id, movement, type id, comments, priority, treated flag and separate day, month and year values, and the type list under the name it looks up. Separately, absences should tell whether their reason discounts from expected hours, treating reasons with no setting as "no". The outcome wanted is one live exception per employee, day and type, and a screen that reads them.

Today addException inserts a new row every time it is called, with only idEmployees filled in. Nothing stops the same employee, date and exception type from being stored again. A recalculation walks the same days and finds the same problems, so each pass adds another copy. GetEmployeeExceptionFromDateInterval filters on idEmployees, joins ExceptionsType, and returns the type's name as exceptionType. GetAllExceptionType returns the raw columns. AbsenceSelect brings the reason's counting flags but not discountFromExpectedHours.

The duplicates come from treating "found an exception" as "create an exception". I'll make the add idempotent. Before inserting, I count live rows (deletedAt IS NULL) with the same employee, date and idExceptionsType, and return early if there is one. I considered a unique index instead, but soft-deleted rows stay in the table. A plain constraint would stop a dismissed exception from ever coming back, while the count ignores deleted rows. The check and the insert are two statements, so two recalculations running at once for the same employee could still both insert. I accept that for now. The date match is exact equality, so it only works if callers pass the day without a time part. That probably holds, but I should confirm it in the calculation code. The lookup passes the type through G while the insert uses GOrNull, so a call with an empty type deserves a look.

I'll key exceptions on idEmployee, and the insert will write the employee into both idEmployee and idEmployees so either column works. The interval read and the duplicate check both filter on idEmployee. Rows written before this only have idEmployees set, so they would disappear from the screen and slip past the check. Whether they need a backfill in the schema migration still needs checking.

For the screen, I'll alias the columns to the names ShowExceptions reads. idExceptions becomes idException, idMoviments becomes idMoviment, and description becomes comments. exceptionType becomes the type's id instead of its name, since the screen probably resolves names from the type list. GetAllExceptionType then adds idExceptionType as an alias so that match works. The table has no priority or treated fields, so I return constants of 0 under priority and trated (the spelling the screen expects). The screen also wants day, month and year. I'll add those as int columns and fill them from each row's date in C#, so their type doesn't depend on what the SQL provider returns.

For absences, AbsenceSelect gains discountFromExpectedHours, wrapped in ISNULL(..., 0). Reasons created before the column existed then read as false rather than DBNull, which would otherwise break bool conversions downstream.

Tests should check the following. Calling addException twice with the same employee, date and type leaves one live row. After soft-deleting that row, the same call inserts again. A different type on the same day is still added. The interval read returns idException, idMoviment, exceptionType as the id, comments, priority and trated, plus day, month and year matching the date. It also excludes other employees and deleted rows. An absence whose reason has a null discountFromExpectedHours reads as 0.